The heart angel charges the wrong price early on. At stage 1 it asks the top default price of 500 instead of the first band's 50, so a fresh player can't afford hearts. Each pair of stages, starting with stages 1–2, should share a price band.

GetMoney subtracts one from Stage before its switch, but the cases still pair 1–2, 3–4, 5–6 and 7–8. Raw stage 1 becomes 0, matches no case and falls to money[4], the 500/600/700 band. Every later odd stage also lands one band too low. Raw stage 9 becomes 8 and still gets money[3]. The fix is to shift the case labels to 0–1, 2–3, 4–5 and 6–7, so that raw 1–2 use money[0] and so on. Raw 9 and above then fall to the default. I'm keeping the decrement, because the comment and the rest of the method are built around a zero-based index. I'll update the comment to match.

Raw stage 0 or below would still hit the default, which is probably unreachable. The town tests that assert "moneyLabel: 500" at the first heart angel need to expect "50" instead, with a trailing newline so that 500 can't match. The coin-shortage test should start the player with fewer coins than 50 and top them up afterwards.